When a Full-style or vertical label is printed before other layers, everything drawn after it lands in the wrong place or size. The label's drawing resets the Graphics transform, which drops the page's millimetre scale. Layers printed after such a label, like the ivory front rectangle, should keep their millimetre placement.

In this label's drawing method, I fill the background rectangle and then call g.RotateTransform(90) before drawing the text. At the end I set g.Transform to a fresh identity Matrix so later drawing is not left rotated. Identity is only correct if the caller started from identity. The print path sets up a millimetre page scale on the Graphics beforehand, so resetting to identity also throws that scale away. Every layer drawn afterwards then falls back to device units and lands in the wrong spot.

The fix is to capture g.Transform into a local before rotating and assign it back at the end. I prefer this to calling ResetTransform followed by re-applying the millimetre scale, because the label should not need to know what the caller set up. Since the Transform getter returns a copy, the rotation does not mutate the saved matrix. The same identity reset exists in the other label classes (the Full-style path label and the vertical labels), so those need the same save-and-restore. Those paths should multiply onto the current transform rather than replace it.

A test should print a Full-style or vertical label as the first layer. It should then check that a pixel near the far corner of the front still shows the ivory rectangle drawn after it.